The account person-change history shows each entry under the person's current name, not the name they had when the change was recorded, so renamed people look wrong in the history. Each entry should show the name as it stood at the time of the change, which history rows keep.

When the reader builds a history object from a data row, the "physicalpersonid" case currently only creates a PhysicalPerson from the id, or from -1 when the column is null. The history view then looks up each person again through GetPhysicalPerson(history.PhysicalPerson.Id), which returns today's record and so today's name. The row already holds the name as it was before the change, but nothing reads it. I'll have PhysicalPerson.GetObjFromDataReader(dr) fill the person from the same row. The view can then call history.PhysicalPerson.ToString() directly, which also drops one service call per entry.

This depends on the history query returning columns that GetObjFromDataReader recognises, so the query and its column names still need a look. The null case must still give an id of -1. A test should rename a person, then check that the history lists the old name, that the current record shows the new name, and that a null person column gives id -1.